When the pause popup closes itself right away while it is opening, the game stays frozen with no popup on screen, and the player cannot get out of it. A pause that closes at once should leave the game running. A pause that stays open should still freeze it.

While the popup opens, it sets the audio snapshot. Then, when the CircuitManager, the player kart, its PowerUp and m_KartAudio all exist, it may call Close() straight away (the comment ties this to sound). Only at the very end does it set Time.timeScale to 0. Closing leads to WindowClosed, which puts the scale back to 1. On the early-close path that reset therefore happens first, and the later assignment freezes the game again with no window left to unfreeze it. The existing comment claims this order is protective, but it is the cause of the bug.

My fix is to move the freeze above the conditional close, so that any reset WindowClosed makes comes after it and wins. I prefer this to guarding the final assignment with a "still open" check, because it keeps a single ordering that is easy to see. I also rewrite the comment to state the real reason. The normal path is unchanged, since the scale is still 0 while the popup stays open. A test should force the early-close condition and assert that Time.timeScale ends at 1. It should also check that the ordinary pause leaves the scale at 0 until the popup is closed.